The line-drawing command lets the user choose model space, paper space, or the current space. It does not reliably honour that choice. The keywords offered at the prompt come from one set of string getters, but the answer is checked against a different set, so a choice may fall through to the current space. The class also carries many public one-line command wrappers and a second, flag-gated copy of the dialog layout code. These add nothing and make the file harder to follow. The command should honour the chosen space every time, and this dead weight should go.

PromptAndDrawLine builds a PromptKeywordOptions with three keywords, taken from ShPztfwsPH(), EXJw3Qah2l() and otHjjeIVup3(). It then picks the target BlockTableRecord by comparing keywords.StringResult against CFujAG5qHQa() for model space and gDRjtaprvcN() for paper space. Any other result opens database.CurrentSpaceId. Whatever the user picks, the Line from (4.1, 8.4, 0) to (12.0, 7.2, 0.3) is appended to the chosen record, which is opened ForWrite.

The fault is that the offered keywords and the compared strings come from different methods. The branch only matches when two unrelated getters happen to return identical text. I won't count on that, and I'm not going to dig into what those getters produce. The reader can't confirm they agree, and any drift sends a model-space or paper-space choice to the current space with no error.

The fix is to compare against exactly the values that were registered. GetModelName() becomes the first keyword and the model-space test. EXJw3Qah2l() stays the second keyword and now also drives the paper-space test. The third keyword becomes GetUtf7TextOne(), which probably lives in the other part of this partial class. I could cache each getter's result in a local and reuse it, but calling the same named getter in both places keeps the shape of the method and makes the pairing obvious. I'll leave the nested ternary as it is. The third keyword deliberately has no branch of its own, so it keeps landing in the current space, as does anything unexpected. AllowNone stays false.

The rest is cleanup. RunCircleCommand, RunLayerCommand, RunTextCommand, RunDimensionCommand, RunPolylineCommand, RunOffsetCommand, RunPromptedLineCommand, RunPointCommand, RunZoomCommand, RunSnapCommand and RunSetupCommand each only call one other method. RunOffsetCommand even goes through RunSetupCommand to reach zTYfWZjrMi(). InitializeComponent2 is a second copy of the dialog layout. It returns early when flag 5616 is set, and otherwise creates InputGroup, InputBox, the labels and the three buttons, and wires FormClosing, Validating and Click handlers. The primary layout already does all of this. Running both would create the controls twice and attach the handlers twice. Related files in the same effort drop the matching forwarders and the duplicate ListEditorForm builders, BuildLayout and BuildLayout3. They also move the primary dialog's InputBox and OK handlers to OnInputValidating and OnOkClicked.

Before deleting anything I have to search the whole project for callers. That covers command-registration attributes, reflection by method name, and any code that calls InitializeComponent2 to build the form. The forwarders are public, so removing them can break outside callers. I also need to confirm that the targets they call, such as Tdhj9Z6f5nI, zUsj9HSYlQi and jSMQTLKYIM, are still reached some other way or are intentionally left unused. GetModelName and GetUtf7TextOne must be accessible from this static method, and if the class is partial their declarations still need a look.

A test should drive PromptAndDrawLine with each keyword and check where the line ends up. The first keyword must put it in ModelSpace, the second in PaperSpace, and the third in the current space. It should also check that exactly one Line entity with the expected endpoints is appended each time. A second check should open the setup dialog and confirm that each control exists once and that each handler fires once per event, for example one Validating call per focus change on InputBox.